The pivot grid controller opens ADOMD connections to the OLAP server and never closes them. This happens in three places: when it reads measures for a layout, when it finds the hierarchy that a level belongs to, and when it builds the selected filter nodes. Every request that uses these paths leaves a server session open until garbage collection happens to run. Under normal use this slowly exhausts connections on the Analysis Services side. Each of these operations should release its connection as soon as it finishes, whether it succeeds or throws. What the methods return must not change.

Right now three methods in this controller create an AdomdConnection, call Open on it, run their work, and then just let the object go. The measures lookup builds an MDX query that puts the layout members on axis 2 and reads each position's first member into a Measure. GetHierarchyUniqueNameForLevel runs a similar query for a single level and reads the first hierarchy's UniqueName. GetSelectedNodes wraps the connection in an OlapDataProvider and hands it to MembersFilterConverter.Convert. None of the three calls Close or Dispose. If the query throws, as the measures path can (it sits inside a try with a catch), the connection is abandoned with no cleanup at all.

The cause is simple: AdomdConnection holds a server session and should be disposed. Relying on finalization means sessions build up on the server, and that matters most under load.

A using block fits better than explicit try/finally or a Close call at the end of each method. It also covers the exception path. In the measures method that path matters, because the catch would otherwise leave the connection open. In the first two methods I can wrap everything from Open through the return in the using, and keep the return inside it. The values returned, the measures list and the hierarchy unique name, are plain data by then: a List of metadata objects and a string. Disposing after they are computed is fine. The cellset is fully read before the block exits, so closing the connection afterwards loses nothing.

GetSelectedNodes needs a bit more care. After Convert it goes on to work out an area caption based on areaType, and probably does more with the nodes. I don't want the connection held open through that, so I'll declare selectedNodes before the using, assign it inside, and let the block end right after Convert. That only works if Convert builds its tree eagerly. If the returned nodes load children or members lazily through the OlapDataProvider, disposing the connection would break later access. The declared type is a List of MemberChoiceTreeNode, which suggests eager results. Still, I should check MembersFilterConverter and OlapDataProvider to confirm that neither keeps the connection for later use. The Self = true callback runs during Convert, so it stays inside the block.

The AdomdCommand objects are disposable too. Disposing the connection is the important part, and I'll leave the commands as they are for now. GetFilter and other methods in this file also deserve a look for the same pattern. Callers need no changes, because the signatures and return values stay the same. The catch in the measures method still sees the same exceptions, and the using ensures disposal before control reaches the catch.

Testing this against a live cube is awkward, but a test should pin down a few things. Each of the three methods should return the same measures, hierarchy name, and selected nodes as before. The connection should be closed, with State not Open, after each method returns and also after a forced query failure. For GetSelectedNodes, the test should walk the returned nodes and their children after the method returns, to show they don't depend on the connection still being alive. Repeating the calls many times and watching server sessions would confirm they no longer pile up.